The "Stock de Productos por Rubro" report (rptProductosXRubroGarsania) cannot be built or opened. Its page sections, header items, crosstab and filter parameters are declared but never created, so the report has no layout to fill and no parameters to receive the user's choices. It should produce a working report. The header should carry the company logo, the title, the branch and the chosen properties. The body should hold the product crosstab, and the footer the print date. It should accept the deposit, stock, branch, supplier, brand, show and sort filters, so this stock listing can be used again.

The partial class rptProductosXRubroGarsania declares its report items as Friend WithEvents fields: the picture box, several text boxes up to TextBox30, and the crosstab. It also keeps lists of producto_stk, producto and costo_material that the data-loading code fills. Nothing in the class creates the sections or items, or registers any ReportParameter. The constructor and loading code probably expect a routine named InitializeComponent. Until it exists, the report either fails to compile or hits null fields the moment it touches txtTitulo, ctbProductos or a parameter by name.

I will add a private InitializeComponent in the same partial class. It creates the page header, detail and page footer sections and gives each item its Name. The logo, title, branch and properties boxes go in the header, the crosstab in the detail, and the print-date box in the footer. The three sections are then added to Items. The title gets a fixed value of "Stock de Productos por Rubro". The other text boxes stay empty, since the loading code probably fills them at run time.

I am writing this by hand with object initializers, not a full designer layout with sizes and positions. The report needs a structure that exists and items with stable names; fine layout can come later in the designer. The other new reports (rptRubros, rptBajaStock and the rest) inherit RptListado and fill a shared tblDatos. I don't move this report onto that base. It is built around a crosstab and a set of filters, which a flat table does not express.

The parameters are the sensitive part. The names must match exactly what the rest of the report, and any caller, reads. They are deposito, cantidad, parSucursales, parProveedor, parMarca, parMostrar and parOrden. Their types are set as follows:
- Integer, multi-value: deposito, parSucursales, parProveedor, parMarca.
- Boolean, multi-value: cantidad. This is unusual, and I need to check how the code reads it.
- String, multi-value: parMostrar.
- String, single-value: parOrden.

All seven are visible. One edge case is the fields this routine does not build, such as TextBox29 and TextBox30. They stay Nothing, so I need to check whether any loading or event code references them before I leave them out.

A test should construct the report and check that no exception is raised. It should confirm that Items holds the three sections in order, that the crosstab sits in the detail section, and that the header holds the logo, title, branch and properties boxes. It should check the title text and that the footer holds the print-date box. It should also check that ReportParameters contains exactly the seven names with the types and multi-value flags above. Running the data load against a known deposit and branch would then show that the crosstab binds to the created item.